The comments on the calculation and report option fields in this settings class, and on the matching property registrations, use outdated shorthand labels. Examples are "Зона РД (а+3)" and "Сферическая зона (S (0) +9)". They no longer explain what each flag controls. They even call the СО reliability zones "spherical", which confuses them with the rolling-sphere zones. One comment also has a grammar slip: "Разрешение изображение". Please bring these comments in line with the proper names of the zones: РД type А/Б, СО with its reliability level, and rolling sphere with its radius. That way a reader can tell the flags apart at a glance. Behaviour must not change.

The class declares a group of protected bool fields. These are _IsCalculateTripleRods, _IsCalculateRDA and _IsCalculateRDB, the _IsCalculateSO9/SO99/SO999 set, _IsCalculateSphere20 through Sphere60, and the matching _ReportIsIncludeCalculation* fields. All of them default to true except _IsCalculateTripleRods. In the constructor each is wrapped in a CBoolProperty built from nameof of the public property and nameof of the field. Each property is hidden with IsVisible = false and registered through addProperty. Each field and each registration carries a one-line Russian comment, and those comments are the only thing wrong here.

The current comments are cryptic codes such as "(а+3)", "(б+4)" and "(S (0) +99)". They don't match the field names. Worse, every SO variant and every Sphere variant is labelled "Сферическая зона". A reader cannot tell that SO9/SO99/SO999 differ by reliability (0,9, 0,99, 0,999) while Sphere20–60 differ by rolling-sphere radius (20, 30, 45, 60 m). The TripleRods comment, "Расчетная схема по стержневой модели (3)", is also vague. The flag enables calculation of zones for triples of rod lightning conductors. So I'll rewrite each comment to name the zone type and its distinguishing parameter. The wording follows the field suffix. RDA becomes "Зона РД, тип А" and RDB becomes "Зона РД, тип Б". The SO fields become "Зона СО, надежность 0,9/0,99/0,999". The Sphere fields become "Зона по методу катящейся сферы, R = N м". The report flags get the same text with the "Отчет: " prefix and a lowercase "зона". I'll also fix "Разрешение изображение" to "Разрешение изображения" on _ReportImagesResolution, whose default stays 0.5.

Each label appears twice, once above the field declaration and once above the CBoolProperty registration. Both copies have to be updated identically, or the two halves of the class will disagree again. I'll go through both blocks in the same pass and keep the text character-for-character equal between them. That applies to the resolution comment too, which is duplicated above the CDoubleProperty registration.

I considered whether any identifier should be renamed to match, for example spelling out the SO or Sphere names. I won't do that. Those names feed nameof into CBoolProperty, so they very likely act as serialization keys for saved projects. Renaming them would risk breaking existing files for a purely cosmetic gain. Keeping identifiers, defaults, IsVisible settings and addProperty order untouched means the class behaves exactly as before. Only the comments move.

The user-facing names of these options probably live in the resource strings and the settings dialog, and those may still use the old shorthand. That is worth a look separately so the code comments and the UI say the same thing. It isn't needed for this change, though, and I won't assume what those resources currently contain.

There is nothing behavioural to test, since only comments change. A build check is enough to confirm that no comment edit accidentally swallowed a line. If there is a test that round-trips these properties through save and load, it should still pass unchanged. That would confirm the property names and defaults were left alone.